The harness's plug-in loader hands back a PluginInfo to callers, but no one uses it. That return value makes the loader look like it offers more than it does. Loading should stay the same while the helper returns nothing, so its purpose is clear.

Load takes a plug-in type and an optional location. It reads the BepInPlugin attribute, builds a PluginInfo with that metadata and location, creates the instance with Activator.CreateInstance, and calls the private Awake through reflection the way the engine would. At the end it returns the PluginInfo. The caller in the static entry point, Load(typeof(CampfireCardsRU.Plugin)), discards the result. A returned object that nobody reads suggests callers could inspect or reuse the loaded plug-in, and that is not how the helper is meant to be used.

I am changing the return type to void and dropping the final return. Construction, instantiation and the Awake call stay as they are. Before doing this I need to search the project for anything that assigns or chains the result of Program.Load, such as tests or other harness code. Any such use has to be rewritten or will fail to compile. A test should still confirm that Load creates the instance and runs Awake, so that the later Show call behaves as before.